Across the pet and mercenary AI code, network message parameters and locals carry the name "jalvonor", which says nothing about what they hold and makes the skill-sync and follow-attack paths harder to read and review. They should be named for what they are, with no change in behaviour, so that later work on these handlers is easier.

In PetAI.FollowAttack the ResUseSkillMessage parameter is called jalvonor. The method checks that isUseSucceed is not 2 and that CasterID is the main character's id. If targetID is nonzero, it walks the out-shown pets and calls AutoFighting on each enabled one. The name is unclear and hides that this is simply the incoming message, so I'm renaming it to msg. PetAPI.UseSkillSync gets the same rename, and so do the request locals in MercenaryAutoAI, where the hurt-result field becomes hurtMsg. I'm doing it everywhere at once so the codebase uses one word for these objects.

This is purely a local rename. Conditions, comparisons, and call order stay exactly as they are. The field jalvonorID on the message type is part of that type, so I'm not touching it here, and the Send call still reads msg.jalvonorID. Any further files that use the old name still need a look. There's no behaviour to pin down in a test beyond it still compiling and the follow-attack and skill-sync paths acting as before.